In NextClicked, the loop that picks the highest unlocked level stores each PlayerPrefs read in a variable called levelCount. The value is actually a per-level stars entry, so the name misleads readers. The variable should be named after what it holds, and behaviour should stay exactly as it is.

NextClicked walks every index up to GameData.totalLevels. For each one it reads PlayerPrefs.GetInt on SharedPreferences.restaurantAndLevels[selectedRestaurant, i] into levelCount. Whenever that value is >= 0, it sets levelID to i, so levelID ends up as the last index that passes. The existing comment notes that a missing key reads as 0 and counts as unlocked. The stored value is not a count of levels, so I'm renaming it to stars. This is a pure rename: the comparison, the bound and the assignment to levelID stay untouched. I'm not restructuring the loop, for example by breaking early or iterating backwards, because that would go beyond a naming cleanup. The same kind of misleading-name cleanup is probably worth doing in the neighbouring scripts at the same time.

Since behaviour must not change, the edge cases remain as they are. A missing key still counts as unlocked, and a negative stored value is skipped. A test should set a mix of non-negative, negative and missing keys for one restaurant. It should then assert that levelID is the highest index whose value is >= 0, the same result as before.